HierarchicalUpdateModule has two untested scenarios. A parent module should dispose cleanly even after one of its children was already disposed on its own. A dependency registered with an immediate run and no triggered updates should still react to a later trigger. Regressions here would break chart update handling without anyone noticing.

Only test code changes. The existing tests in this class cover things like a failing updater being reported with its cause. Two paths are missing. The first is disposal order: a child made with CreateChild("Axis.") and disposed directly, after which the parent "Chart." is disposed. The parent probably still tracks its children, so I want to pin down that disposing it after a child is already gone does not throw and leaves IsDisposed true. The second is RegisterUpdateDependency with a single Trigger("data"), a callback and null as the last argument. Registering seems to run the callback once, which is why the test resets the counter afterwards.

The dependency test should then fire Trigger(new Trigger("data")) and assert the callback ran exactly once. That covers both that the registration took effect even with no triggered updates, and that a single trigger does not run the callback more than once. I keep both tests small, with no using block in the disposal test because disposal is the thing under test.